Each of the UI test classes (purchases, finance, sales, personnel) carries its own private copy of the same reflection trick for simulating a click or double click on a grid or picture box: Duplo, DuploClique, Clique, Clicar. The copies differ only in name, and any fix to how a click is simulated has to be made in every file. There should be one shared way for all the tests to click or double-click a control. Each test should keep raising the same events it raises today.

In the purchases test class, a double click is simulated by the private Duplo helper. It finds Control's non-public OnDoubleClick through reflection and invokes it with EventArgs.Empty. It is called in three places: picking the first item in dgvItens, opening the franchise stock grid dgvfraEstoque, and choosing a supplier in dgvFornecedor from EscolheFornecedor. The finance and sales classes each have an identical DuploClique, and sales also has a Clique for OnClick. The personnel class already combines both into Clicar with an optional duplo flag. That is five copies of one idea.

I make the personnel-style signature the shared one, Sessao.Clicar(control, duplo). Sessao is already the session helper every test class uses for AoAbrir and Forms, so it is the natural home, and the optional Boolean covers both click kinds with one method. I prefer this to keeping each local helper as a thin wrapper, because a wrapper still leaves the names scattered. The shared method must keep exactly the current behaviour: invoke OnDoubleClick when duplo is True, otherwise OnClick, with EventArgs.Empty. Tests such as this one depend on the current cell being set just before the call, so the method must not move the selection. Here every call passes True. The Tecla helper stays as it is, since only key presses use it.

The other test classes need the same replacement, and their local helpers go away. If BindingFlags was used only by those helpers in a given file, its Imports may become unused; this file still needs it for Tecla. There is no new behaviour to test. The existing purchase, franchise-closing and supplier tests should still pass, for example qtd read from dgvItens and the produtos list from FechaFranqEst.